A phone display or an app relayed from the phone cannot get its own cast window yet. A sub window has to be opened on a specific port, in the rotation the main window is in, and, for a relayed app, with that display's resolution and window size. Each sub window should run its own cast instead of sharing the main one, and should be fully set up once its opening animation finishes. Without this, extra displays and relayed apps cannot be cast beside the main phone window.

Today the sub portrait window has only a parameterless constructor with an empty body, plus a helper that builds the cast report parameters. Once the opening animation finishes, it calls adj(), which only adjusts layout. Nothing ties the window to a port, a rotation or relay data. Meanwhile the other partial of this class is losing its CurrentObj, VideoRotation and related declarations, so the state a sub window needs has to be declared and set up where the window is built.

I want a constructor that takes the PortDefineClass, the main window's rotation flag (1 means landscape), the relay resolution encoded as width * 10000 + height, the relay flag, and the window size. It stores the port as a ushort, marks the port InUsed so no other window claims it, and records the open time. It then builds the report parameters and captures DPI together with the work-area, primary-screen and virtual-screen metrics, as the main portrait window does. It also gets a fresh MaskToken so drag-mask traffic stays per window.

I could reuse CommSynergy.GetInstance(), the way the main portrait window does. But that is a single shared instance, and every sub window has to drive its own native cast handle, so I create a new CommSynergy per window. The animation callback should run a full InitSubWindow instead of adj(), which means that method has to exist and handle the connection as well as the layout. Whether InUsed is cleared when the window closes still needs a look, because otherwise ports will leak. A test should check that construction marks the port in use, that VideoRotation and the relay values are stored as given, that CurrentObj is a separate instance from the singleton, and that initialization runs only after the animation completes.